Two job tests check more than their names promise, and they reach into internals to do it. The sound test starts the super-trick coroutine by hand to check that slow motion lowers the pitch, even though another test already reaches super-trick time through real play. The shop test drives a paid purchase through a test-only hook and then checks unlock and ad side effects. I want each test to cover one clear user-visible behaviour with a name that matches it, and the pitch check to happen where slow motion actually begins during play.

Right now the super-trick test runs frames until `Game.skater.stats.superTrickTimeEnabled` turns on, sets the mouse, and asserts that `Time.timeScale` is 0.2 before it draws the "v" gesture. The sound test turns sound off and on, checks `AudioListener.volume`, and then calls `StartStage1()` and starts `StartSuperTrickTime()` itself so it can assert a pitch of 0.5. That second half repeats a setup the super-trick test already reaches through normal frames, and it starts the coroutine outside its usual trigger. I move the pitch assertion into the super-trick test, right after the time-scale check, so both slow-motion effects are checked together at the moment they really happen. The sound test then covers only muting across scenes and turning sound back on, and I rename it to say so.

The shop test currently combines the failed-buy popup with a paid purchase done through `StorePlugin.PayNextPurchaseForTest()`, followed by checks on `Purchase.IsSold`, `PurchaseSettings.unblockAllStages` and `AdMobPlugin.locked`. I want it to cover what a user sees in the shop: the product list and the fail popup. So it asserts that both "Mega Dreams" and "Double Score" are listed, that an unpaid buy shows `PopupBtnTryAgain` and leaves "World1" unsold, and that tapping `PopupBtnClose` removes the popup. The test name changes to match. Whether the paid path still needs coverage elsewhere is something I still need to check.

Timing matters for the moved assertion. It has to run before the gesture and the later waits, while slow motion is still active. Otherwise the pitch may already be back to normal and the check would fail. Nothing outside this test class needs to change.